Notification and template modes do not agree. The notification mode counts WhatsApp 0, Email 1, SMS 2. The template mode knows only SMS 0. The template table's "mode" column holds Email 0, SMS 1, WhatsApp 2. A notification sent by one mode can therefore match a template of another. Several company setups also carry stand-alone "NONE" enums that are not tied to their real options. Each of these names should mean the one real enum.

Right now ABNotificationMode, AbTemplateMode, AbManageWarehouse, AbSalesExecutiveOption, AbSubItemNo and AbTaxApplicableInSalesPurchase are each their own small enum. One file stores a value under one of these types and another file compares it under a different type, so the numbers only line up by accident. With WhatsApp at 0 in the notification mode and Email at 0 in the template table, a WhatsApp notification would look up an Email template. Extending the small enums or adding casts would keep two numberings alive. So I drop them and make each name a global using alias of its real enum. The modes become ABCommunicationMode, and the setups become AbSubItemSetup, ABWarehouseOption, ABSalesExecutiveOption and ABTaxInSalesPurchase. A stored value and a compared value are then the same type.

Callers still write `.NONE`, so each target enum needs that member. The enum with None = 0 and no = 1 gets NONE = None. Whether AbSubItemSetup and the other targets already expose NONE, WhatsApp and the other used names still needs a look. Any data already saved with the old notification numbering (WhatsApp 0) would now read as Email, so persisted values need checking. A test should pin down that WhatsApp maps to template mode 2 and Email to 0, and that NONE equals 0 on each setup enum.